Some methods in the business layer carry redundant local variables. GetGravatarUrl copies its email parameter into a throwaway alias, and the sprite-loading coroutine declares a Sprite as null and assigns it on the next line. Tidy these so the code reads plainly, without changing behaviour.

In GetGravatarUrl the parameter email is copied into a local e, and only e is used, to get the UTF-8 bytes for the MD5 hash. The alias adds nothing. I will pass email straight to Encoding.UTF8.GetBytes. The hash input is still the same string, and any trimming or lowercasing is done or skipped exactly as before. In the coroutine, sprite is set to null and then assigned from Sprite.Create right away. I will fold that into one declaration with the same rect, pivot of 0.5/0.5 and 96 pixels per unit. The early yield break when the texture fails to load stays where it is, so nothing new can be null.

This is the same cleanup as elsewhere, such as the declare-then-assign of nativeServers in GetListServersJoinable and a fully qualified Path call. Since nothing in the behaviour changes, existing tests should pass unchanged. If one is added, it should check that GetGravatarUrl builds the same URL for a known email.